When a congregation event has no name, the printed list shows the raw enum name of its type instead of a readable Hungarian label. Special events are also not marked "Különleges esemény" the way special meetings are. Printed output should show proper type labels and flag both special kinds consistently.

Today CongregationEventsPrinter falls back to e.Type.ToString() when e.Name is blank or whitespace. That prints the enum identifier, which means nothing to someone reading a Hungarian sheet. The "Különleges esemény" line is added only when the type equals CongregationEventType.SpecialMeeting. So a SpecialEvent, which is probably a newer type, prints without the marker. I'll send the fallback through CongregationEventTypes.Label(e.Type). That keeps labels in one place rather than adding a switch here. I'll widen the check with an "is SpecialMeeting or SpecialEvent" pattern.

The Label helper is a central lookup and needs a look: every enum value must map to a real label, or unnamed events will still print something odd. A title now has a different length, so the per-line cost note in the comments about titles over 40 characters may change. Tests should cover a blank-name event rendering its label, and a SpecialEvent and a SpecialMeeting each getting the marker line.